When a list on the team positions screen drops its selection, the selection-changed handlers still run with nothing selected. They read the position fields from a null item and crash the app. A cleared selection should do nothing: no navigation and no crash.

Both selection handlers on this page, the appointed-positions handler and VacantPositions_SelectionChanged, take the first item of CurrentSelection as a PositionModel. They then push a People page built from its PostionId, PostionName, TeamId and PositionTemplateId. When the selection is cleared, as happens when a list resets SelectedItem to null, FirstOrDefault returns null and the property reads throw. I want an early return when the cast gives null. That matches what the neighbouring team pages are getting. Substituting default values is not an option, because it would open a People page for a position that doesn't exist.

A non-PositionModel item also ends up null after the as-cast, so the same return covers it. The test should tap a position, go back to the positions screen, and clear every list's selection there. It should then check that the screen is still TeamPositions and that the crash count has not changed.